Several service classes each carry their own small private helper that doubles single quotes before putting a value into a quoted SQL literal. Each copy is slightly different: one returns null for a null value, others turn null into an empty string. I want every one of these classes to use one shared way of quoting literals, so the rule lives in one place and behaves the same everywhere.

In this service's BeforeSave, a WHERE condition is built from ORG_ID, OCCUPATION_CODE, APPLICATION_ID and BENEFIT_CODE. Each value read through GetColumnValue goes through a private static EscapeLiteral, which returns null for a null value and otherwise calls ToString and replaces ' with ''. The condition, along with keyColumn SERIAL_NO and the table name, is then passed to EffectiveDateService.UpdateEndDateonPreviousRecord. Other classes have the same helper under names like SqlText or QuoteSqlLiteral, and those use Convert.ToString. I could keep the local copies and only align them, but that still leaves the rule duplicated. Routing every call through the shared SqlText.Literal and deleting each private helper leaves one definition to read and maintain.

The edge case is null. Appending null to a StringBuilder adds nothing, which is the same text as an empty string. So whether the shared helper returns null or "" for a null value, the condition here comes out the same, as long as it also doubles quotes exactly as before. I still need to confirm that, and check whether this file needs a using directive for the helper's namespace, as the child-age benefits service does. A test should build the condition from values that contain apostrophes and from null values, and check that the text is unchanged from before.